The single-eye and swap-eye toggles in the VR player fight each other. Turning one of them off undoes the effect of the other one that is still on. Each mode should stay in force until its own button turns it off, so users can combine the two and toggle them in any order.

Right now SingleEyeButton's SwapLayer puts the left object on BOTH when single mode is on, but on LEFT when it is off, whether or not SwapEyeButton.IsNowSwaped is set. It also sets cameraRig.usePerEyeCameras to IsNowSingle alone. So turning single mode off while swapped puts the left image back on the left eye and can switch off per-eye cameras that the swap still needs. The swap button has the mirror problem: it overwrites left.layer and usePerEyeCameras using only its own flag.

I want each button to look at the other's static flag. When single mode is on, left goes to BOTH. Otherwise it follows the swap state and goes to RIGHT or LEFT. Per-eye cameras stay on if either mode is active. I'll leave ChangeToLeft and ChangeLeftAndRight as they are.

Tests should cover both orders. Leaving single mode while swapped should give left RIGHT, right LEFT with right active, and per-eye cameras still on. Leaving swap while single should keep left on BOTH with per-eye cameras on and eyes not swapped.